The DSFinV-K VAT master data (Stamm_USt) handling has three faults. First, adding a VAT row for a closing puts the shared template definition itself into the table, so the row carries no closing number, and each later add reuses the same object. Second, looking up a tax key by rate only works when the machine's culture uses a comma as the decimal separator. Third, looking up a row by its closing keys ignores the VAT key it is given and returns whichever row of that closing comes first. Each added row should be its own row with the closing's number, rate matching should behave the same under every culture, and key lookups should return the row for the requested VAT key.

Right now `Add` takes `VatDefinitions[pType]` and passes that instance straight to `AddRow`. The table therefore holds references to the shared template. Its closing fields are never set, and adding the same type for two closings puts one object in twice. `GetIDByRate` swaps "." for "," and then calls `decimal.Parse` with the current culture. Under an invariant or English culture, "19,00" parses as 1900 or fails, so the method returns 0 for a real rate. `GetRowByKeys` takes `pUstKey` but compares only `Z_ERSTELLUNG`, `Z_NR` and `Z_KASSE_ID`, so every VAT key of a closing resolves to the first row.

In `Add` I copy the template with the `Stamm_UstRow` copy constructor and set `Z_NR` from `pZID` using the invariant culture. That way the template stays untouched and each row belongs to its own closing. I still need to check that the copy constructor copies every field, and that `Z_ERSTELLUNG` and `Z_KASSE_ID` are set somewhere else. If they are not, `GetRowByKeys` will never match these rows. `pPercentage` and `pDefintions` stay unused, and the doc comment should say so truthfully. For rate parsing I turn the comparison around: replace "," with "." and parse with `CultureInfo.InvariantCulture`. This accepts either separator in `UST_SATZ` regardless of the host culture. The other option is to keep the current culture and swap in its decimal separator, but that ties the result to the machine again. A value with thousands separators would still be wrong, but VAT rates should not have them.

For `GetRowByKeys` I add a comparison of `UST_SCHLUESSEL.ToString(CultureInfo.InvariantCulture)` against `pUstKey`. `UST_SCHLUESSEL` is an int (`GetIDByRate` returns it as one), so formatting it invariantly matches how callers probably pass the key. Callers that relied on getting "the first row of the closing" now get null when the key differs, so I should look at the call sites. `CultureInfo` needs `System.Globalization`. I should confirm that the using directive is already there.

Tests should check four things. Two `Add` calls for different closings give two distinct rows with the right `Z_NR`, and the template still has no `Z_NR`. `GetIDByRate` finds "19.00" and "19,00" under both de-DE and en-US cultures. `GetIDByRate` returns 0 for a rate that is not present. `GetRowByKeys` returns the row with the matching VAT key, not just the first row of the closing.